When a polyline is drawn with closure requested, the segment from the last vertex back to the first is missing, so the shape is left open. Closed polylines should show the closing edge so that polygon outlines appear complete.

The drawing method in PolylineDrawer takes the vertex count as restBufferCount. It fills the mapped vertex buffer in chunks of at most BufferCount, reading vertices[baseVertexIndex + idx]. The closure flag does not change how many vertices are emitted, so the closing edge never reaches the GPU. I could copy the vertices into a new array with the first point appended. Instead I add one to restBufferCount when closure is set and there are more than two vertices. I also index modulo vertices.Length, so the final slot wraps back to vertex 0. This avoids an allocation and keeps the chunked upload loop unchanged.

With two or fewer vertices, repeating the start point would only retrace the same segment, so that case is excluded. The wraparound has to work when the extra vertex lands at the start of a later chunk. I still need to check how chunk boundaries handle line continuity across batches. A test should pin down that a closed triangle emits four vertices ending at the start point, and that an open one emits three.